This control has three lifecycle bugs. When its view model is replaced, it keeps listening to the old view model's selection-sharpen requests. If a press becomes disabled partway through, a pending long press is not cleared and its flag leaks into the next press. A sharpen request that arrives before the visual tree has loaded touches root elements that do not exist yet. Each case should be handled cleanly so stale events, phantom long presses and early null access cannot occur.

The ViewModel setter calls SetValue and then InitializeBindings for the new value, but nothing unhooks OnDoAccessSelectionSharpen from the previous view model. An old view model can still make this control sharpen. Subscription probably happens during binding setup, so I capture ViewModel before SetValue and unsubscribe from it when it is not null. The setter is one place where the old instance is still reachable. OnViewModelChanged could do it too, but the setter already owns the rebinding.

In the release path, the disabled branch only moves to the "Disabled" state. A long press that is still scheduled can fire, and _longPressCommandWasJustExecuted is never reset, because the reset sits only in the enabled branch. I make the disabled branch mirror the enabled one. It calls CancelLongPress, reports releaseHandled from the flag, and clears the flag. The comment about the reset happening only when the command can run then becomes false, so I reword it.

OnDoAccessSelectionSharpen builds visuals from _rootGrid and _rootGridVisual. If it runs before load, that is a null dereference, so I return early when either is null. Tests should cover three things. Swapping the view model and then raising the old one's event must do nothing. A release while disabled must cancel the long press and clear the flag. A pre-load event must not throw.